When the Scale tool gets the same point picked twice, the distance between the picks is 0. It still opens the length dialog, and the factor it then computes is infinite, which breaks the drawing's scales. Picking one point twice should ask for nothing and leave the scales unchanged, and the next two picks should then scale the drawing normally.

Right now the tool takes dScaleZoom as the length of CurrentPoint minus StartPoint. It passes that straight to EditValueDialog. It then divides the entered length by the picked distance and applies the result to both ScaleX and ScaleY of the drawing properties. A comment near the computation already notes that two identical picks give a distance of 0 and an infinite factor. So the fault is known, and nothing guards against it. I check right after computing dScaleZoom and return the existing result when it is exactly 0. That way no dialog opens and no properties are touched. The zero case is the one that divides by zero, so I stop it before the user is asked anything. Guarding later, at the division, would still show a pointless dialog.

The return has to let the next pick start a fresh pair. I need to confirm that returning result at that point resets the tool's pick state the way a completed pair does. Once the guard is in, I also drop the outdated comment about the infinite factor. The test should pick (0,0) twice and assert that no dialog appears and ScaleX and ScaleY are unchanged. It should then pick 0 and 25 with 50 entered and assert the scale roughly doubles, within a pixel of tolerance.